The level-complete code that syncs and submits leaderboard times is cluttered with casts that add nothing: an explicit float cast on the server score before it is divided, and explicit SecureInt casts on every rounded time that gets uploaded. They make simple conversions hard to read, and the same noise is being cleaned out of nearby leaderboard, level and world code. I want these spots to read plainly while uploaded values, the comparison against the best server time, and the handling of negative scores stay exactly as they are.

Right now the best-server-time calculation casts pLeaderboardEntry.Score to float and then divides by 100000.0f. Because the divisor is already a float literal, the integral score is promoted anyway, so the cast changes nothing. The result is still compared against pBestLocalTime, and a negative value still counts as no score. The three upload paths are the local-best sync, the per-run submission from Result.CompletionTime, and the total-time submission from GetTotalTime. Each one rounds seconds times 100000 with Mathf.RoundToInt and then casts the int to SecureInt before assigning it to a SecureInt local.

I'm dropping those casts and letting the assignment convert. This depends on SecureInt having an implicit conversion from int. The World code probably already relies on that, since it is getting the same change for multipliedStartTime, but I still need to check the operator's declaration before counting on it. If the conversion turns out to be explicit only, the build fails. It would not silently change behaviour. I'm leaving the arithmetic alone: the scale, RoundToInt and the comparison all stay the same. No new helper is worth adding for three one-line conversions.

Nothing else in this file needs to move. A test should pin the round trip: a completion time of 125.0 seconds uploads as 12500000, and a server score of 12500000 reads back as 125.0. A negative server score should still trigger the upload of the local best. The uploaded values for run time and total time should match what they were before.